The data-access code that builds SqlParameter lists wraps nearly every value in an explicit (object) cast. The casts add noise and make the parameter code harder to read and keep consistent across files. The code should read cleanly while the values sent to SQL Server stay exactly the same.

In this block, each row adds parameters for Code, Name, Desc, SeqNo, User and TS. Each value is already either a non-null string from a ?? "" fallback or a field or variable such as xSeqNo and xTimeStamp. The (object) casts change nothing: the call already binds to the SqlParameter(string, object) constructor, and boxing happens implicitly. Dropping the casts only affects readability. The same cleanup applies to the sibling insert helpers that build multi-row VALUES lists, so the style stays uniform.

The one risk I need to rule out is overload resolution. Only a constant zero converts implicitly to SqlDbType and could select the SqlParameter(string, SqlDbType) constructor. Every argument here is a field, variable or string expression, so the object overload still wins. I should also check that none of these fields is itself an enum type. A test should confirm that the generated parameter names, values and inferred DbTypes are unchanged, including a zero SeqNo.